The recording class in Rozhlas.Objects stores its output buffer in a field spelled m_writibleBuffer. The misspelling makes the code harder to search and read, and it clashes with the WriteableBufferingSource type it holds. Rename the field to the correct spelling everywhere it is used in the class. Recording, output creation and disposal must behave exactly as before.

The field holds the WriteableBufferingSource that is created when createOutput is set. The setup method creates it with a capacity of ten seconds of the final source's format. The data-available handler writes each read chunk into it when it is non-null. The setup method returns it, which is null unless output was requested. The disposal path disposes it and then sets it to null. All of these sites use the misspelled name m_writibleBuffer. This is a spelling fix only, so I rename the field declaration and every reference to m_writableBuffer. I leave the logic untouched: the null checks, the capacity and the dispose order all stay as they are.

The field is private by default, so it should not be reachable from outside the class. Still, I need to check whether anything refers to the old name, for example through reflection or in comments. If nothing does, the rename stays inside this class and the compiler will catch any reference I miss. No new test is really needed. An existing recording test that asks for output should still get back a non-null buffer and receive data. Without createOutput it should get null, and after disposal the buffer should be cleared.